Tests that need a player in the scene have no quick way to get one: each test has to hand-build an object tagged "Player" on the player layer, with a 2D collider and a Guy carrying the right player number. That setup is repetitive and easy to get wrong. A one-call helper in the Scenes test utilities should produce such a player.

The Scenes helper already has Obj, which makes a named object at a local position, and Find, but nothing specific to players. Code that reacts to the player probably checks the "Player" tag, the LAYER_PLAYER layer from LayersManager, or a collider, so a test player is only useful if all three are set. I'll build on Obj with no parent, then set the tag and layer, add a BoxCollider2D, attach a Guy, and set its playerNumber. The number is a parameter defaulting to 1, matching Guy's own default. The helper returns the Guy and not the GameObject, because tests will mostly call Kill or read isDie, and they can still reach the object through guy.gameObject.

Guy.Awake reads InputControl.instance.keyboardAll. That is a static instance, so the helper needs no input setup. The file needs using directives for Calretro.Game (for LayersManager) and for Calretro.Game.Units.Player. A test should check the tag, the layer, that a collider is present, and the player number.